The Outlook Explorer ribbon button that opens the mail archive dialog shows the tooltip headline of the archive-attachment command instead of its own. Also, when adding an archive button throws an exception, setup still counts it as successful. The headline should match the button, and failures should be reported correctly.

When the open-dialog button is registered for msrOutlookExplorer, AddArchivButton gets GetCaption and GetHint for ctMailArchiveOpenDialog but GetRibbonHintHeadLine for ctMailArchiveAttachment. That looks like a copy-paste slip from the attachment button, so the ribbon supertip headline names the wrong command. The fix is to pass ctMailArchiveOpenDialog to GetRibbonHintHeadLine as well. Passing the same command type to all three getters is the simplest consistent form, and I see no reason to keep the attachment headline on purpose.

In AddArchivButton the catch block calls ShowErrorMessage but leaves lIsOk alone. If the exception happens before lIsOk is cleared, the method probably returns true even though the button was not fully created. The callers check the return value and set their own lIsOk to false, so I'll set lIsOk = false in the catch to make that check work. Other callers of AddArchivButton still need a look to confirm that a false result is handled as a failure and does not abort anything it shouldn't. A test should check the open-dialog button's headline text and that an exception inside AddArchivButton makes it return false.